The script console's entry field does not fill the bottom bar beside its buttons. Its single-line style sets a height of 28, and that height gets added to the anchored span, so the field comes out the wrong height and is misaligned with the Submit button. The field should match the bar exactly.

Setting AnchorRect on a Widget today only stores the anchor and calls RefreshRects. Any size already sitting in p_rect, such as one copied from a preset, is still added on top of the span the anchor produces. TreeItem works around this by clearing its item's Rect to Rect.Zero after copying ListItem's settings. The console's entry field has no such workaround, so the 28-high single-line style inflates it.

I could add the same workaround at the console. It is better to fix the cause in the AnchorRect setter: when the anchor spans an axis (Width or Height not zero), zero that dimension of p_rect before refreshing. A pinned axis keeps its own size, so corner-pinned widgets are unaffected. With that in place, the TreeItem workaround can go, along with its comment. The doc comment on AnchorRect should describe the new behaviour.

A test should show the console, take a frame, and check that the field shares the Submit button's Y and Height and that the field's right edge meets the button's X. It should hide the console afterwards.